Backing up a solution's source code must not disturb the user's working folder. If a user already has an edit pending on a file in the solution, the backup should leave that edit untouched and leave no pending change of its own. We need a test that pins this down so a regression is caught.

The existing solution-backup test creates a project, runs BackupSolution with the solution's name, check-in path and physical path, and checks which file extensions land in the backup set's SourceCode folder. It never looks at version control state. So if the backup pends an edit or a get in the user's workspace, or undoes an edit the user already has, the test still passes. BackupSolution probably touches the workspace mapped to p.SolutionFolder, so that is where the state needs checking.

Before running the backup, I get that workspace through the VersionControlServer service on the project's machine. I pend an edit on the solution's .cs file, non-recursive, to stand for the user's own work. After the backup, I assert that GetPendingChanges returns exactly that one server item, "$/project/Solution/Solution.cs". A single exact-array comparison covers both failure modes: an extra change left behind by the backup, or the user's edit going missing. The existing extension checks on the copied files stay as they are.